The app's connectivity wrapper never reflects the device's real network state. IsConnected always returns false, and subscribers to ConnectivityChanged are silently ignored. Offline checks and the no-connection dialog therefore misbehave. It should report the actual connection status and forward change notifications.

Right now Connectivity implements IConnectivitySettings with stubs. IsConnected is a get-only auto-property that is never assigned, so it is always false. The ConnectivityChanged event has empty add and remove accessors, so handlers are dropped and never fire. Any caller that relies on the documented behaviour, returning false when IsConnected is false, probably treats the device as offline all the time. The class already imports Plugin.Connectivity.Abstractions for the handler type, so the natural source of truth is the plugin's CrossConnectivity.Current singleton.

I'll make IsConnected an expression-bodied property that reads CrossConnectivity.Current.IsConnected on every access. Caching a value at construction would go stale. The event accessors will forward add and remove straight to the plugin's event. That way unsubscribing actually detaches and no extra state is kept. This needs the Plugin.Connectivity using. The project references should be checked so the concrete plugin package, not just the abstractions, is available on each platform. Because CrossConnectivity is static, a test can't easily fake it. Tests should probably go through IConnectivitySettings mocks, and at most confirm that subscribe and unsubscribe pair correctly.